In the AutoVu report data, the LprName column gets filled by looking up each row's LPR entity. When the ID is null or the entity is missing, the cell is meant to come out as a proper database null. Today that case is likely to fail or behave inconsistently instead of leaving the name empty. Also, the fully qualified entity type name makes the code hard to read.

Right now the loop over dataTable.Rows resolves each LPR through proxy.EntityManager.GetEntity using the fully qualified IBOEntity type. It then writes lpr?.Name straight into row[nameColumn]. When the source column is null, lpr is null. That is probably also the case when the entity can't be found. Either way, lpr?.Name gives a C# null. Assigning a plain null to a DataRow cell is not the same as DBNull.Value; ADO.NET expects DBNull for missing values and likely rejects or mishandles a raw null. A null Name on an entity that does exist hits the same path.

I'll cast the name to object and fall back to DBNull.Value with the null-coalescing operator. The cast is needed because string and DBNull have no common type otherwise. This one expression covers both the missing entity and the null name. While I'm here I'll add a using for the Entities namespace and shorten the generic argument to IBOEntity. A test should check three rows: one with a null ID, one with an unknown ID, and one with a valid entity. Each should yield DBNull in LprName except the valid row, which should yield its name.